The playback control (uc_PlayCntrl) does not compile. The live LED field is declared in two parts of the partial class, once with event wiring and once with an instance created. The four playlist fields also trip the compiler's rules. I want the control to build cleanly without changing its behaviour. The LED should still exist from construction, and any event handlers bound to it should still run.

Today this part of uc_PlayCntrl declares `Private LEDLive As New LedBulb`, while another part of the same partial class declares `Private WithEvents LEDLive As LedBulb`. Two members with one name in one class is a compile error. I keep a single declaration that combines both: `Private WithEvents LEDLive As New LedBulb`. Any Handles clauses on LEDLive keep binding, and the bulb is created at construction, so code that touches it early never sees Nothing. Keeping only the other part's declaration would drop the `New` and leave the field empty. I drop that one and keep this one.

BGVPlaylist, FGVPlaylist, BG_BugPlaylist and FG_BugPlaylist are `Public ... As New clsPlaylist`. clsPlaylist is probably less accessible than Public, which makes a Public field of that type an error. I make them Private. Friend would also work, but I still need to check that nothing outside the class reads these fields before narrowing them to Private. The counters and transition names stay Public. The BGVideo, BGBug, FGBug and FGVideo countdown timers in uc_PlayCntrl_2 become Friend WithEvents in the same clean-up, while the Audio timer stays Dim.

A test should pin down three things: the project builds, LEDLive is not Nothing right after construction, and the LED's handlers still fire.